The HLS output has two problems. First, on machines whose regional settings use a comma as the decimal separator, the playlist gets values like "#EXTINF:6,006," and "Duration=30,00" in the cue tags. Players cannot parse these, so the manifest comes out wrong depending on where the server runs. Second, after the encoder is reset while producing fMP4 segments, stale output from before the reset can end up in the next segment without the matching access-unit sizes. Both should produce correct, locale-independent, internally consistent output.

The manifest builder writes part.SegmentLength through plain string interpolation. It also formats the cue-out duration and the CONT elapsed/duration values with ToString("F2") and no culture. Both paths use the current thread culture. Under de-DE or fr-FR, for example, the decimal point becomes a comma. In the EXTINF line that comma collides with the tag's own comma delimiter, and the cue attributes become unparseable too. The fix I want is to pass CultureInfo.InvariantCulture at each of these four numeric-to-string spots. Setting the thread culture globally would be more fragile and would affect unrelated code. The "F2" format stays as it is, so only the separator changes.

The other issue sits in the reset path. There we clear segmentAuSizes and set prevAuFlagged back to false, but middleBufferPosition keeps pointing at whatever encoded bytes were already buffered. For fMP4, the bytes and the access-unit sizes list have to line up, because the sizes probably drive the sample table. Dropping the sizes while keeping the bytes leaves a fragment whose sample sizes don't sum to its payload. So when container is HlsContainer.Fmp4 I also reset middleBufferPosition to 0. I'm limiting this to fMP4 because the other container path may not depend on the sizes list in the same way. That assumption needs a look before I rely on it. I should also check whether anything else reads the buffer between the reset and the next write.

Tests should build a playlist under a comma-decimal culture and assert that EXTINF values and the CUE-OUT and CUE-OUT-CONT attributes use periods. A separate test should trigger a reset mid-segment with fMP4 and check that the next fragment's buffered byte count matches the sum of its recorded access-unit sizes.